The string encrypt/decrypt helpers in the core API still rely on the DES provider, which modern .NET marks obsolete, and they reuse the key as the IV, so the same input always gives the same output. I want both helpers moved to AES, with a fresh IV for each encryption. Encrypt and Decrypt should keep their current signatures and Base64 string form, and any string Encrypt produces must still round-trip through Decrypt.

Right now both methods build a `DESCryptoServiceProvider` and use the raw Unicode bytes of `encryptKey` as both key and IV, so the key length depends on the string and the IV is fixed. I'm switching to `Aes.Create()` and running those bytes through SHA256 to get a 32-byte key that fits AES whatever the string length is. I could have carried the old idea forward and passed the key, or a slice of its hash, as the IV. But that keeps outputs deterministic, so I'd rather use the IV the provider generates for each call. That IV has to reach the decryptor somehow. With no other field or parameter to carry it, the simplest option is to write it at the front of the stream before the ciphertext. The rest of Encrypt probably Base64-encodes the whole memory stream, so the result stays one opaque string.

Decrypt then takes the first `BlockSize / 8` bytes as the IV and feeds only the rest through the CryptoStream. I need to check that `System.Linq` is imported for `Take`. Input shorter than one block will end up with a short IV and an exception, the same kind of failure as other bad input. The bigger concern is data already encrypted under DES: it will no longer decrypt. I need to find out where these strings are stored before shipping. Tests should pin down round-trips, including empty and non-ASCII strings, and check that encrypting the same value twice gives different results that both decrypt.